When the market depth window has focus, the keys from the main window's key map do nothing. For example, F3 does not open the order book, although it works from the main window's own screens. Only Escape works there, and it closes the window. Traders expect their mapped keys to work from the market depth window as well, so keyboard-driven trading is not broken whenever that window is active.

The market depth window, frmMarketByPrice, handles KeyDown only to close itself on Escape and ignores every other key. The comment I plan to add gives the reason: it is an owned window, so its keystrokes do not reach the main window's key preview. Any key that frmMDI_KeyDown would map is therefore lost. I could move key preview or message filtering up into the main window, but the smallest fix is in the window's own handler. Escape still closes the window. Every other key is passed to gfrmMDIMain.frmMDI_KeyDown, which is the same routine the main window uses, so the mapping stays in one place. I still need to confirm that frmMDI_KeyDown can be reached from outside the main window, and that it works correctly when the sender is the market depth form rather than the main form.

For the test, trader1 (user 2) needs a real key map. The test copies KeyMap2.db into a "2" folder under Application.StartupPath as KeyMap.db, then opens the main window and shows market depth. It calls OnKeyDown with F3 on modMDI.gfrmMarketByPrice through reflection, because a synthetic keystroke would not be routed reliably. It then waits up to 3000 ms for a visible frmListOrders, and it closes the main window in a Finally block.